When the host runs without --server, no game server is started, so the Loading scene has nothing to log in against and cannot reach the lobby. The host should run a local server by default on a port that stays the same between runs, because history accounts are keyed by server URL and should stay valid from one run to the next.

Today Main parses --server and --data, turns on paced mode, registers the scene builders and runs the console loop. ServerUrl stays null when --server is not given. GameStarter now hands that URL to GameHttpManager and logs in with the newest history account, falling back to a tourist login, so a null URL leaves nothing to log in against. My plan is that when ServerUrl is null, Main starts a GameServer.LobbyServer before the scenes are built and sets ServerUrl from server.URL. It uses a fixed port, 18480, and not a free one chosen by the OS. A port that changes would give a new URL each run, and the history accounts stored under the old URL would stop working.

Once the console loop ends and PlayerPrefs are saved, the server has to be stopped, and only when this code started it. An explicit --server should leave everything as it is today. If the port is already taken, Start will probably fail. I have not handled that case. A test should check two things: a second run reuses the same URL, so the history account logs in again, and running with --server starts no local server.